Under Mono, the palette and gradient boxes crash once one of their backing bitmaps has been disposed. The "is this bitmap still usable" checks read the image's PixelFormat. Windows GDI+ returns 0 for a disposed image, but Mono throws an ArgumentException, so the check fails before the bitmap can be rebuilt. The four box checks should treat a disposed image as unusable and reallocate it, the same way on both platforms.

Today HBimgChk, and the matching checks for pB0img, GBimg and PGBimg, each test whether the field is non-null and its PixelFormat equals 0. If so, they force chngd to true, so the bitmap is reallocated even when the box size has not changed. That relies on GDI+ on Windows reporting PixelFormat.Undefined for a disposed image. On Mono the same property read throws ArgumentException, so the check that is meant to detect a dead bitmap crashes instead. I could wrap each of the four call sites in its own try/catch. I would rather add one static helper that returns the PixelFormat and maps ArgumentException to PixelFormat.Undefined. Then the four conditions keep their existing comparison against 0 and their meaning stays the same on both runtimes. I catch only ArgumentException so that other failures still surface.

This is part of getting the palette gradient path working on Mono. The related work probably includes the gradient box hover using the mouse event's coordinates, PGBimg being re-read after Init2dVertPaletteBox, and clipboard copies taking a fresh Bitmap. A test should drive the form headlessly. It should pick two palette strips, check that PalGradBox fills with the expected colours, and check that hovering a pixel sets GPcolorPanel to that colour. That exercises PGBimgChk against a bitmap the box may have replaced, with no exception thrown.